The price confirmation dialog sets a dismiss listener twice, and the first one is silently overwritten by the second. The dead registration and the comment explaining the override make the code misleading. I want a single, clearly documented dismiss handler with unchanged dismissal behaviour.

Right now the dialog built from VersionCheck.GetBuilder gets a DialogOnDismissListener right after didConfirm is declared. That listener invokes onDismiss with didConfirm and then resets it. Later, after the button listeners and SetCanceledOnTouchOutside(false), a second SetOnDismissListener replaces it, and a comment admits that only the last listener survives. The later listener resumes the scanner through SmartResolver.GetInstance<IScannerManager>().Resume(false), and probably reports the outcome too. So the first registration never runs and only adds confusion. One option is to merge the two handlers, but the surviving one already reports the outcome according to its comment, so deleting the first is enough.

I will remove the early registration and shorten the comment on the remaining one so it describes what it does, not the override. There is one thing I still need to check: that the later handler really calls onDismiss with didConfirm. If it does not, removing the earlier handler changes nothing at runtime, and the gap was already there. A test should cover two cases. Cancelling should resume the scanner and report false. Confirming with a strictly positive price should report true exactly once per dismissal.